When a catalogue game isn't installed, its page only lets me add it by hand. For games that have a Steam app id, I want to be able to start the Steam install from the page. The page should then show that it is waiting for the game, with a way to stop waiting, and it should notice on its own when the game lands. That way I don't have to install in Steam, come back and point the launcher at the folder myself.

Right now the page has two cases. If the game is found, it shows play and open-folder buttons. Otherwise it falls through to a single primary "addgame.title" button that navigates to AddGamePage with the game's name. So for a missing game the only path is manual addition, even when g.Def.SteamAppId is known. The watching itself lives in a small static GetGame helper. It opens the steam://install URL, then runs a DispatcherTimer that calls g.Refresh every two seconds and stops with a toast once the status is Detect.Found. The helper calls AppState.Notify when it starts and stops. Keeping that state outside the page means it survives navigation, and the page just asks IsWatching(gameId).

On the page I split the not-installed branch. While watching, I show an indeterminate ProgressBar with a "getgame.waiting" line and a ghost "getgame.stop" button that stops watching and rebuilds the page. When not watching, a primary "getgame.get" button appears only if SteamAppId > 0. The add-game button stays, and it loses its primary style only when the get button is present, so games without a Steam id look the same as before. The get and stop buttons both call Build() so the page switches at once. Still to check: whether the page already rebuilds on AppState.Notify when the timer finds the game, and that the new i18n keys exist. A test should pin down the three states and confirm that stopping ends the timer.